After an interruption ends, the route is resumed, or the waypoint system is reset, the stored current destination still points at the old target, such as the interrupt point or a pre-reset waypoint. It should always match the ordinary waypoint the agent is heading toward, so anything reading it sees where the agent is actually going.

The class keeps a currentDestination field alongside destination, interrupted, and the two path objects. When the interrupt path completes, interrupted is cleared and ordinaryPath.MakePath is rebuilt toward destination.position. ResumeOrdinaryRoute does the same, and the reset method sets index to 0 and destination to waypoints[0]. None of these three places touch currentDestination, so after any of them it probably still holds whatever the interruption or the previous run last wrote. Code that reads it then sees a stale target.

The fix I want is to assign currentDestination = destination.position on each of those three paths, right where the ordinary route is re-established. In the reset method that has to come after destination is reassigned. I considered computing the value on demand from interrupted and destination instead of storing it. But other code probably writes the field directly during an interruption, so keeping it stored and syncing it at these transitions is the smaller change. I still need to check that every other place that sets destination, such as advancing to the next waypoint, already updates currentDestination.

A test should cover three cases. After an interruption finishes, currentDestination should equal destination.position. After ResumeOrdinaryRoute, it should equal the returned position. After a reset, it should equal waypoints[0].position.